The test for the alarm level, 205, only checks that tapping the alarm ends the level and stops the ringing. It should also check that the sleepy strand wakes and says its line. It should then follow the level past its sharing window into the next level, so a broken hand-off in the story flow gets caught.

Today the test starts straight at level 205 with Play.AtLevel. It taps the alarm and asserts that the level finishes and that Procrastination2AlarmAudioSource has stopped after the wait. It never looks at the strand's line, and it never leaves the level. I want it to arrive the way a player does: beat 204, go to the menu, pluck MenuPlayNode, wait, and assert that level 205 loaded. That covers the story's choice of the next level too. The example level now puts a ProcrastinationLogic on SleepyStrand. The Animator's clip fires PlayDialogue2 at 3 seconds, because animation events only reach scripts on the animator's own object. So I can assert that the strand's DialogueTextMesh shows level_dialogue_205_0 once the level has finished.

After that I poll until ScreenshootButton becomes interactable, up to 30 half-second waits, rather than guess at a fixed delay. Then I close the sharing window and expect level 301 after a generous wait. This pins down that the chapter ends at 205 and the next chapter begins at 301. The test name needs to change to match the new scope.